After the game is relaunched, the daily challenge forgets how many dailies the player has already won and starts again from the first mission. When the daily countdown runs out and the tile is reopened, it should stay open with three tries. The tests also need a way to relaunch the game while keeping what was saved, so both cases can be checked.

The GameTest constructor does the whole launch inline. On the first run it snapshots every static field of the non-generic types in the game assembly, sets the invariant culture, calls Host.Reset(), and then restores each static to its launch value. A test therefore can't relaunch partway through: Host.Reset() probably wipes saved PlayerPrefs too. I'll move that body into a protected static Launch(bool relaunch) and have the constructor call Launch(false). A relaunch still restores the statics to their snapshot, so in-memory state is fresh like a real restart. It passes the flag on as Host.Reset(relaunch), so Host needs an overload that keeps saved data when the flag is true.

The product fix is separate. GameControer has to load Ranhing_num from ranhingKey at startup. DailyRandom's countdown reset should write state 2 for daily_numKey instead of 1. The test sets ranhingKey to 2 and relaunches. It then expects the tile to show "Swish only: make 3 swish shots" with 3 tries, and ranhingKey to still be 2. It should also check that the tile is still interactable with three tries after the counted day has passed.